The airbox bonus lays crates that the rider can drive into, but those pooled crates carry no content, so picking one up grants nothing. Each crate the bonus lays should grant a fireball, the way a fireball crate does, so the bonus actually pays off.

In the scene setup, `pool._airbox_bonus` is built with `Offs<air_box_2>("airbox_bonus", 3)`, and no initializer runs on the three instances. Their `content` field is probably left at its default, so touching one does not start the fireball. Other pools, such as `parasuits`, already pass a per-instance callback to `Offs`. I will do the same here and set `b.content = air_box_2._content.fireball` once, when the pool is built. I prefer this over setting the content each time the bonus spawns a crate. I still need to check that nothing resets `content` when a crate is reused, and that `content_null` only flips when the crate is picked up.

The mission test should stop spawning a separate fireball crate through `get_airbox`. Instead it should steer into `_airbox_bonus[0]` until `content_null` becomes true. It should then assert that `fire_speedUP` is active, which shows the bonus crate's own content triggers the fireball.